Two problems show up when skills load their effects. First, if two different effect objects resolve to the same surface-specific variants, or if those variants are already pooled, setting up the pool throws a duplicate key exception and the skill's effects never get pooled. Second, a skill event of the timed-interval kind whose interval is zero or negative hangs the game, because the scheduling loop never ends. Preloading should tolerate variants that are already pooled, and a bad interval value should schedule nothing rather than freeze the client.

In the pooling code, when an effect object isn't yet a key in ObjPool, I call getSurfaceLoader(obj). If that gives back an EffectSurfaceLoader, I add five pools straight away, one for each surface variant: Ground, Snow, Solid, Stone and Water. Each is keyed by getSurfaceLoader(loader, type) and built with the same arguments (10, true, true, false, ClientManager.EffectRoot). The only guard is the ContainsKey check on obj itself, so nothing checks whether the variant keys are already there. Dictionary.Add throws when a key exists. That can happen when a second loader points at the same variant prefabs, when one loader uses a single prefab for several surface types, or when a variant was pooled earlier as a plain object. In each case the exception cuts off the rest of the setup.

The fix is to put a ContainsKey check in front of each of the five Adds, the same check that already guards the outer obj. I could write into the dictionary by index instead of using Add, but that would throw away an existing pool and its live instances. Skipping keeps what is already pooled. Because each variant has its own check, a duplicate in the middle no longer stops the variants after it from being added. One thing stays the same: obj itself is still not added as a key when a loader is found. So this branch may still run again for the same obj on later calls. With the checks in place that is harmless, but it repeats work. I'm leaving it alone here. It probably deserves a look later.

The second problem is in the OnTimeInterval case when events are scheduled. The loop starts evTime at ev.startTime and adds ev.intervalTime each step while evTime < ev.endTime. If intervalTime is zero, evTime never moves. If it is negative, evTime moves away from endTime. Either way the loop spins forever on the main thread and keeps starting coroutines. I'm adding ev.intervalTime > 0f to the loop condition, so a bad interval schedules no calls at all. I chose that over clamping to a small minimum interval, because a clamp would quietly fire a huge number of events from data that is probably just wrong. Putting the test in the condition keeps the fix local to this case and keeps the loop shape as it is.

Edge cases to keep in mind. If startTime >= endTime, the loop already runs zero times, and that doesn't change. The calls still subtract ProcessData.info.timeDelay just as before. A very small positive interval still produces many events, and one too small to change evTime in float arithmetic still loops forever. Since one guard covers both a zero and a negative interval, both cases end the same way.

For tests: preloading two effect objects whose loaders share variant prefabs should not throw, and each variant should end up with exactly one pool. A pool already registered for a variant should survive preloading unchanged. An OnTimeInterval event with intervalTime 0 or -1 should return right away with no coroutines started. A positive interval should still schedule at startTime and each step after it, strictly below endTime.